There is no test today that the home-scene flow works end to end. When the game is switched into Home mode with a skin and stamina set, the avatar should appear at the home spawn point, respond to movement keys, and open the room list once its hip has stayed inside the room-list zone long enough. Add a test that pins this down, so regressions in spawning, input, or the zone's dwell timing get caught.

The fighter tests already cover match behaviour, but nothing covers the home scene. In it, a `PlayerCreateInHome` point spawns the local player, and a `creatroomlist` trigger zone opens `ui_roomlist`. I want one test that walks that path. It sets `m_pifudata` and `m_tili` on the account, changes mode to `GameMode.Home`, and builds the zone (a trigger `BoxCollider` plus `creatroomlist`) and a spawn point at x = 2. It then checks that `getMyselfPlayer()` exists and its hip is at x≈2. Next it presses D for a few frames and checks that the hip rigidbody has positive x velocity. Because the test changes shared account state, it stores the skin and stamina first and restores them in a finally block, so later tests are unaffected.

For the zone I use the host's `trigger … hold` command with `RealTime` turned off. Driving the hip physically into the collider would make the test depend on physics. The host command lets me step virtual time. The test should show that the list is still null after 0.2s and present after a further 0.4s. This pins down that there is a dwell delay and that it lies between those two points. It also asserts the exact echo string of the trigger command. Finally I release the hold. Whether `ui_roomlist` needs explicit teardown between tests probably deserves a look.